Lesson media counts and lesson detail views still include media items that have been soft-deleted. Learners and instructors see deleted attachments and inflated counts. Deleted media should stop appearing in lesson listings and lesson detail, so the numbers shown match what is actually available.

Right now the lesson list projection in LessonService sets MediaCount from l.MediaItems.Count. The detail query eagerly loads l.MediaItems ordered by OrderNumber. Neither checks IsDeleted, so soft-deleted media rows still count and still load. There is probably no global query filter on the media entity, or this wouldn't happen. I could add such a filter, but that would change behaviour everywhere, including any admin or restore paths that need to see deleted items. So I'll filter locally: count only items where IsDeleted is false in the projection, and use a filtered include with Where before OrderBy so ordering still applies to what remains.

The AutoMapper profile mapping TrainingLesson to LessonItem computes MediaCount itself, so it needs the same predicate or the two paths will disagree. Tests should cover a lesson that mixes deleted and live media. The list count should include only live items, and the detail result should contain only live items, in OrderNumber order. A lesson whose media are all deleted should show zero and an empty collection.